The window tests and the service tests each set up the same photos folder on their own. Each builds a path named "photos" under the per-test app data folder, creates a "sub" folder inside it, and keeps the path in its own private field. That is the same fixture written twice. If the layout ever changes, the two copies can drift apart. The base class that already creates a fresh temporary app data folder for every test should also provide this photos folder and its "sub" subfolder, so every test class gets the same layout from one place.

Today `WindowTests` and `ServiceTests` both derive from the shared test base that makes a unique temporary directory. Each constructor then does the same two things. It combines `AppData` with "photos" into a private readonly `photos` field, and it creates `photos\sub` on disk. `ServiceTests` also seeds `ContentType.SubRoots` with the photos folder mapped to true and the "sub" folder mapped to false. The tests write jpgs into that tree, save it as the upload path, and assert on it. The folder is the same in both classes because it is part of the common per-test environment, not something specific to either class.

I'm moving it into `AppDataFolder`. I'll add a protected readonly `Photos` string there and set it in the base constructor as `AppData` plus "photos". Then I'll create `Path.Combine(Photos, "sub")` instead of creating only `AppData`. `Directory.CreateDirectory` builds missing parents, so `AppData` still exists afterwards. `ContentType.ApplicationDataPath` is still assigned after the directories exist. I'll also update the class summary so it says the photos folder with "sub" is part of what every test gets.

I could instead add a protected helper that each derived class calls. But then every class still has to remember to call it, which is the duplication I want gone. Setting it up in the base constructor also fits C# ordering: the base constructor runs before the derived constructor body. That means `ServiceTests` can still use `Photos` when it fills `SubRoots`.

In `WindowTests`, the `photos` field and its constructor setup go away. `LogInAndSave` currently is static and takes the path as a parameter. It becomes an instance method that reads `Photos` directly, and its callers stop passing the argument. Every other use of `photos` becomes `Photos`. That includes the expected XML values, the expected `SubRoots` dictionary, and the file writes. `ServiceTests` gets the same rename in `SignIn`, `Photo` and the `SubFolderRecursion` test. There may be other classes deriving from `AppDataFolder` that never touch photos. Those now get an extra photos folder, holding an empty "sub" folder, under their temp app data. That is harmless, although any test that counts or lists the entries of `AppData` would see it, so that probably still needs a look.

There is no new behaviour to test. The existing assertions must pass unchanged in meaning. Saving records `Photos` as `UploadImagePath`. The resulting `SubRoots` has the root mapped to true and "sub" mapped to false. `SubFolderRecursion` on a path two levels under "sub" returns the "sub" folder, and on `AppData` itself it returns the empty string. That last case also checks that the new folders do not make `AppData` look like a root.